On the My Orders list, scrolling down to load more orders shows the same orders twice, and whether more can load is decided the wrong way round. Each order should appear exactly once. Scrolling should fetch the next page while the last page came back full, and stop once a short page arrives.

The load-more callback computes the page as Items.Count / PageSize in both branches of its if. Pages start at 1, so after one full page of 10 this gives 1, the page DownloadDataAsync already fetched. I'll add one to get the page after those already shown, so 10 shown asks for 2. There is a second source of duplicates. The callback adds the fetched rows to Items itself and then returns items, and the collection appends whatever is returned. So I return an empty MyOrders array and keep the adding in the callback, where the IsBusy and not-found handling already sits.

OnCanLoadMore is currently Items.Count < PageSize. That allows loading only while less than one page is shown, which is backwards. Only a full last page can have more after it, so I'll test Items.Count % PageSize == 0 instead. With zero items that is true and asks for page 1. If the total is an exact multiple of the page size, there is one extra fetch that comes back empty.

A test with PageSize 10 should check three things. After 10 orders, the next request is for page 2. Every order appears once. A total of 7 orders stops further loading.